The video-plugin sample and its sibling samples still refer to the `iSpringAS3SDK` namespace, but the interop types now live under `ixteNor`. Against the current interop the samples do not compile. They should build and run again and show the namespace users actually need to reference.

This file builds a `PresentationConverter`. Before `OpenPresentation` it takes `converter.Plugins.VideoPlugins` and assigns a custom `VideoConverter` and `VideoObjectProcessor`, so both plugins apply to every video the conversion meets. It names the SDK three times: once in the using directive and again in explicit qualifications on the converter and plugins declarations. Changing only the using line would leave those qualified names unresolved, so every qualified reference has to move to `ixteNor`. I could add a using alias that maps the old name onto the new one. I won't, because that keeps a stale name in sample code people copy. The plugin logic itself stays as it is.

The rename also touches the other samples. The plugin classes qualify their base types with the SDK name. The result enum members appear under different names, `VCR_SUCCESS` and `VOPR_PROCEED_WITH_THIS_OBJECT`, so those returns and the comments that name them need updating. One sample that also imports the PowerPoint interop gets an explicit `Slide` alias, probably to avoid an ambiguous name. A check should confirm the samples compile against the interop, and that this one still runs a conversion with both plugins attached.